Local variables in the Links component code carry generic, type-derived names such as `go`, `node`, `text`, `val` and `dictionary`. These say nothing about what the value holds. `Traverse` reads a path-building recursion over a parameter called `node`, and `RequireLinks` returns something called `val`. The same pattern appears across the data-group and disposal helpers. I want these names to describe their role (parent transform, accumulated path, found component, links map), so the key-building and lookup logic reads correctly at a glance. Behaviour must stay exactly the same, because other code depends on the generated keys.

In this file, `Traverse` walks the children of a transform. When a child's name starts with "#", it appends that name to the running key, registers the child in `_childNodes`, and recurses with the extended key. Otherwise it recurses with the key unchanged, which skips unnamed intermediates as the doc comment describes. The parameters are called `go` and `node`, though the first is a Transform and the second is an accumulated path string. `text` holds the child's full path. The component-requiring method calls its result `val`, the multi-reference `RequireLinks` also uses `val`, and `CreateNestedNodeLinks` builds a map simply named `dictionary`. None of these names are wrong, but they hide intent. Someone reading `Traverse` could easily think `node` is a node object.

I am renaming only. `go`/`node` become `parent`/`path` and `text` becomes `childPath`. The found-or-added component becomes `component`, the per-reference result becomes `links`, and the nested map becomes `links`. I am not touching the `.transform` access on an already-Transform parameter or the throwing `Add` on duplicate sibling paths. Both are noted in comments or are harmless, and changing them would mix behaviour changes into a readability pass. Public signatures stay the same. `Traverse` and `CreateNestedNodeLinks` are private, so callers are unaffected.

The same treatment goes to sibling files, with the same rule of locals only. That covers `key` to `provider` in the disposal extensions, `val`/`component` to `renderer`/`scrollParams` in the dynamic scroll group, `gameObject`/`tItem` to `itemView`/`item`, `transform` to `placeholder`, and the example command's `gameObject` to `dialog`. Other files with the same naming probably need the same pass. Existing tests should keep passing unchanged. The key case, from the doc comment, is that a hierarchy like root/a/#b/c/#d still yields the key "#b#d".